Measurements of several newer measure types do not get a unit label in the mobile app. This covers minimum and maximum relative humidity, soil conductivity, flow rate, flow, soil suction, water content and UV index. Each of these should have a defined unit string, so that views listing or formatting measurements handle them the same way as the older types.

The unit dictionary keyed by MeasureType maps each type to a localized unit string through GetString on the Text.Measurement resources. It currently ends at CloudCoverPercents. The newer enum members have no entry, so a lookup for them probably either throws or falls back to nothing, depending on how callers read the dictionary. That still needs a look. The simplest fix is to add an entry for every missing type. Min and max humidity reuse MeasureUnitPercents, like the other percentage types. Soil conductivity gets the electrical conductivity resource, which I need to make sure exists in the resources.

For FlowRate, Flow, SoilMedSuction, WaterContent and UvIndex I have no agreed unit text. UV index has no unit at all. I map these to string.Empty rather than leaving them out, so a lookup never fails and they render as a bare value. A test should check that every MeasureType value has a key in this dictionary, and that the percent types resolve to the same string as CloudCoverPercents.